Pressing rotate again while the carousel of balls is still turning restarts the step from wherever the balls are. They can then stop between slots. Also, picking a ball before any rotation has run checks the wrong front ball. Rotations should always land on a slot, and the front-ball check should be right from the start.

Right now PlayRotation always sets RotatedAngel back to 0 and sets IsStartRotate to true. A second call in the middle of a step therefore starts a fresh full step of NeedRotateAngel from the current positions, which were already part-way through the step. The balls end up off their slots. The simplest fix is to ignore the call when IsStartRotate is true and RotatedAngel is still below NeedRotateAngel. Queuing the extra input would be more work and is probably not needed. Rotation still starts normally when the previous step has finished or was never started.

PlayToBall compares the name against the last entry of BallList. That entry is only the ball with the smallest z after Update has sorted the list. Before the first rotation it is just BallList[2], whatever order the list came in. Calling BallList.Sort(DepthSort) inside PlayToBall makes the check correct at any time. Sorting a small list is cheap.

Tests should pin down two things. First, a second PlayRotation during a step leaves the final angle on a slot. Second, PlayToBall with the front ball's name returns early before any Update has run.